When a map element sits on a layer other than Platform, its reported absolute dimensions do not match the size of its collider. The reported dimensions should use the same scale as the collider, so that code relying on an element's size sees what it actually collides with.

GetAbsoluteDimensions computes width and height as MapSize times CollisionWidth or CollisionHeight times the texture size, scaled by GetScaleFromLayer(collisionLayer). The existing comment says collisionLayer is always Platform, while the collider scales by Layer. For any element whose Layer is not Platform, the two sizes diverge. The comment even describes the mismatch without fixing it. The fix is to scale by GetScaleFromLayer(Layer), matching the collider. Changing the collider to use collisionLayer would be the wrong direction, because the element's own layer is what decides its visual and physical scale. I am also dropping the comment, since it only explains the discrepancy.

Callers of GetAbsoluteDimensions probably assumed Platform scaling and may need a look, especially anything that compensated for the old size. A test should place an element on a non-Platform layer and check that the returned dimensions equal the collider's size. It should also check that Platform-layer elements are unchanged.